On "Save and exit", an AccAndSpeed value of 50 or more is overwritten with the derived initial top speed (value/10 plus the saved default, or -1). That derived number is then saved as the slider's own value. Reopening the setup screen shows something like 6 instead of the 70 the player chose. The slider should keep the player's choice, and the vehicle should still receive its initial top speed.

Today the save handler rewrites HSliderAccAndSpeedValue in place before persisting. When the value is at least 50, it becomes HSliderAccAndSpeedValue/10f plus PlayerPrefs' TrackName+"AccAndSpeedValueDefault" (default -1). The later SetFloat of TrackName+"AccAndSpeedValue" then stores that converted number, so the slider's value and the top-speed hint share one key and one field. That is the whole bug: the conversion is lossy and not reversible from the slider's side. I'll compute the result into a local initialTopSpeed that starts as the raw slider value. Only when the value is at least 50 does it get the converted value. I'll save it under a separate key, TrackName+"InitialTopSpeed", and leave the field untouched. An alternative would be to convert back on load, but dividing and adding the default can't be undone reliably, and the default may change between saves.

The VehicleController probably reads the old AccAndSpeedValue key to set top speed. It still needs a look and likely has to switch to the new key. The summary comment also needs rewording. A test should check that InitialTopSpeed holds the converted value for 50 and above and the raw value below 50. It should also rebuild the setup screen afterwards and assert that the slider shows the originally chosen value.